The UCP message classes hardcode protocol literals all over the place: "R" for replies, "A" for acknowledgements, "3" for the alphanumeric styp, and "|" as the field separator. They also keep throwaway locals that add nothing. This makes the protocol values hard to find and easy to get out of sync. The goal is to refer to these values by name and to simplify the surrounding code, with no change in behaviour.

In this file the checksum method puts the hex string in a local and then returns it. The reply check reads the header's "Operation" into a local and compares it with "R". The ack check reads "Reply" into a local and compares it with "A". The nack check does the same with "N". I will use the named constants on FennedorUCP for the reply and ack values and compare directly against GetStringValueOrDefault, dropping the locals. I call Equals on the constant, not on the looked-up value, so a missing field still yields null and returns false without throwing. The nack comparison stays the literal "N" for now, and I should check whether a matching constant exists.

The same cleanup applies elsewhere. The pager message's styp "3" becomes FennedorUCP.STYP_ALPFANUMERIC. That name's spelling is odd but is what will be declared. The misleading local ucs2 becomes gsmText, since the text is converted to the GSM charset. Error formatting uses FennedorUCPSSError.PIPE. Tests should pin down that "R", "A" and "N" are still recognised, that missing headers return false, that the checksum output stays the same two-digit uppercase hex, and that an invalid styp still falls back to alphanumeric.